When the player's VIP level has no row in the VIP table, the main menu's VIP bar update fails instead of showing an empty bar, and the lobby's refresh breaks. A level missing from the table should simply show no progress, the same as VIP 0.

Today UpdateVipExp in Panel_MainMenu only guards against VIP 0 and a zero point value. For any positive level it calls D_Vip.Find(GameApp.MainPlayer.Vip).Point directly, so a level beyond the shipped table makes Find return null and the dereference throws. The zero-point check after it never gets a chance to run. The fix is to also treat a missing row as an expected value of 0, which the existing exp > 0 check already turns into an empty fillAmount. I keep the ternary form and just add a null test for the row. I am not clamping the level to the table's last row, because that would show misleading progress. Panel_VIP is described as showing 0 for this case, so an empty bar matches it.

The same unchecked Find is in Panel_PlayerInfo_Vip and in VipSystem.GetVipPrivilegeValue, so both need the same null handling. The player info tab should also guard a zero max point before dividing. A test should use a VIP level past the table's last row and pin down three things. The lobby refresh should get past the VIP bar, which shows up as the level number still being set. Other panels should keep working. The player info VIP tab should read "0 %".